In a networked match in defuse mode, members are effectively spectators of the round logic. Today a member's UpdateDefuse returns immediately, so the member never sees the host's bomb being planted, never hears its beeping or explosion, and never sees round changes or scores. Members also cannot plant or defuse, earn no money for kills, plants or round results, and cannot leave with ENTER once the match ends. Defuse needs to work for every player in the room: members should see and take part in the host's rounds, and they should be paid the same as offline players.

Right now UpdateDefuse starts with an early return when `_netMatch?.IsHost == false`. The comment says the phase and clock come from the host, and the Mode message already carries `_phase` and `_phaseTime`. Nothing else arrives. The bomb state, round count, score, winner and reason text stay on the host, so a member's `_bombSet` never changes. StartRound on the member also spawns nine local bots no matter what, and TeamAlive counts only `_bots`. That means networked bodies, which are the other humans, never count toward a team being wiped.

The host stays authoritative. I'll extend the Mode broadcast with `_bombSet`, `_bombPos`, `_bombTime`, `_rounds`, both scores, `_winner` and `_why`. The member reads them in a new TakeDefuse helper. It doesn't copy the fields blindly; it works out the local side effects from the old and new values. A changed round count triggers StartRound(false), and `_rounds` is set afterwards so it matches the host. A bomb that becomes set shows the "BOMBA PLANTADA" toast. A bomb that was ticking and now has no time left calls Explode at the bomb position with zero damage. Zero damage means the member gets the flash and sound but applies no damage, because the Explode change returns early when `dmg <= 0` and the host judges the soldiers. A move into Phase.Over pays WinPay or LosePay depending on `_winner`.

The member can't call Plant or EndRound directly, because the host owns the outcome. Instead it runs its own USE bar in the stripped-down non-host branch and reports a full bar through flag 32 of its player state. ActDone becomes a property so both the network send and TakeDefuse can use it. On the host, NetActDone plants at the body's position or ends the round as defused. It checks first that defuse is on, the phase is Live, and the body's team matches the action it is allowed: `(b.Team == 0) == _bombSet` rejects defending with no bomb and planting twice. Using flag 32 means `b.Air = flags >> 3` has to be masked with `& 3`, or the new bit would leak into Air. Plant pay is guessed on the member. If ActDone is true when the bomb state flips, or when the round ends, the member pays PlantPay to itself.

The remaining member branch also pays kill money from `_kills` against `_paidKills`, plays the bomb beep locally from `_bombPos`, and lets ENTER go back to the menu once MatchOver. On a member, StartRound spawns zero bots because the host's bots arrive as bodies. When a match exists, StartRound marks every room member as spawned with 100 hp, so dead humans revive on the next round. TeamAlive switches to AllBots, which joins `_bots` with the network bodies, so the host counts humans when it checks for a wiped team.

Some edge cases. A member joining mid-round will see a differing `_rounds` and restart locally, which is acceptable. The explosion check compares the member's previous `_bombTime > 0` with the incoming `left <= 0`, so it fires once. The Mode send runs at 0.25s and is unreliable, so a dropped packet only delays the update. `_why` is read with a 24-character cap, so longer reasons are probably cut off.

The test should host a defuse room, call Plant on the host at a known point, and pump until the client's `_bombSet` is true, `_bombPos` equals that point, and `_bombTime` is positive. The Match helper needs a mode parameter for this.